When the theme or state changes, the large category control redraws its Steam and mobile platform icons. It always draws the normal icons, so an icon that is currently shown as pressed loses that look. The redraw should keep each icon's current state: pressed icons stay pressed and normal icons stay normal.

Right now the render path in CategoryLarge invokes a delegate on the dispatcher at Background priority and blocks until it runs. That delegate sets SteamImg.Source and MobileImg.Source from the state using the fixed keys "image:steam" and "image:mobile", and any exception is swallowed. Elsewhere the pressed look is probably applied by swapping in the "_pre" image and marking the element's Tag as "Press". A state-driven redraw then wipes that out. The Tag already records whether each icon is pressed, so I can read it during the redraw and pick "image:steam_pre" or "image:mobile_pre" when it equals "Press". This avoids adding a separate flag that would have to be kept in sync.

I compare with "Press".Equals(Tag) so a null Tag just means normal. CategoryLargeB has the same redraw code, so it needs the same fix, and both classes now also declare INotifyPropertyChanged. A test should check that a control whose Tag is "Press" still shows the pressed image after a state change, and that a control with no Tag falls back to the normal one.